In the SophGo subscriber and the service that subscribes to board topics, fixed string values are first put into local variables that are used only once: the data type for marking a device online, and the MQTT topic names. This adds noise. Pass the literals directly where they are used, with no change in behaviour.

In PushHeartbeatAsync, the local dataType holds "SetDeviceOnline". Its only use is the ExecuteAsync call that follows, and if that call returns false the method throws FailException. The service code does the same thing with topicName ("/board_ping") and controllerReplyTopicName ("/edge_app_controller_reply"). Each is read once, in the matching SubscribeAsync call. None of these locals is reassigned, so each one is just an extra name for a literal. I'll inline them. The values stay exactly as they are, so the topics the client subscribes to and the data type passed to ExecuteAsync do not change.

Another option is to move these strings into shared constants. That adds a new symbol, and I have not confirmed the same literals appear elsewhere. Whether "SetDeviceOnline" is repeated anywhere still needs a check before anyone considers that. Tests need no new coverage. Any existing test should still find the subscriptions on "/board_ping" and "/edge_app_controller_reply", and should still see ExecuteAsync called with "SetDeviceOnline", with failure raising FailException.